Several play-mode tests in the Environment scene open the sphere's first dialogue choice with the same three steps: walk to 3f, then press E twice. Each test repeats this sequence, so a change to how that conversation opens would need the same edit in every test. One shared entry point for reaching the sphere's first choice is wanted in the test helpers.

Today Choose, the interactVars test and ChangeLevelAndComeBack each call Game.WalkTo(3f) and then Game.Key(KeyCode.E) twice to get the sphere's choices on screen. Other test files do the same, including the end-action test and WaitHoldsItsGameTimeAndStopsWhilePaused. The sequence only makes sense as one unit: walk into range, start the talk, advance to the menu. Repeating it hides that meaning and spreads one fragile detail, the 3f distance and the two presses, across many places.

I will add a static SphereChoices helper to the Game test class next to WalkTo and Key, with a comment saying it is specific to Environment. Each call site then swaps its three lines for that single call. A more general helper that takes a distance and a press count is possible, but every current caller uses identical values, so a named scenario helper reads better. Later E presses in ChangeLevelAndComeBack advance dialogue past the choice and must stay as they are. The existing assertion in Choose, that the buttons are "> 1. Who are you?", "2. Sing for me." and "3. Bye.", already checks that the helper arrives at the right screen.